A closed wall drawn as a ring around a hole comes out wrong. The last quad of the ring's cap, where it wraps back to the start, is wound against the rest, so it renders flipped or culled. The walls round the hole carry outward-pointing normals, so they light as if facing away from the hole. Every part of the ring should face consistently, and a test should guard this.

Right now GenerateRing joins each pair of vertices to the next pair with two triangles, and the final pair wraps back to vertices 0 and 1. The index order in that wrap quad differs from the ordinary steps, so the closing quad ends up wound the opposite way. The fix is to reorder those six indices so the wrap matches the regular winding, rather than special-casing anything else. In ExtrudeRingWithNormals, normals and lightmap fractions are indexed by i for both outlines. But the inner outline is walked in reverse (the `over` case), so its points get the wrong entries, and they keep the outward normal. I'll compute the index for the point's own position, concatPoints.Count - 1 - i, step backwards for the next one, and negate the normal so the inner walls face the hole.

The test should pin down both results on a simple square ring, outer corners at ±2 and inner at half that. First, every cap triangle from GenerateRing has a cross product with negative y, which is the winding the non-wrap quads already use. Second, after extruding with outward normals, every vertex with a horizontal normal lying within the inner square has a normal that dots negatively with its position. The test relies on GenerateRing taking Vector3.up as the cap direction and the extrude accepting a zeroed uv2 array. If other callers depend on inner normals pointing outward, they probably need a look.